In classic mode, pooled tiles can show on screen before they are used. Tiles that come back from recycling can also still carry the tap-feedback overlay from their last use, so old marks appear on fresh rows. Reused tiles should come back clean and hidden until needed.

Today the pool fill in GameSceneManager enqueues each new instance and then calls SetActive(false) on RecycleBlocks.Peek(). Peek returns the oldest entry, so after the first pass the same block is disabled over and over. Newly queued blocks keep the prefab's active state. I'll hide each block before it goes into the queue, not after. Separately, BlockControl.OnClickRight clones the tile as an overlay and parents it under the tile. DestoryZoneControl only resets the flags on recycle, so the overlay rides along into the next use. The clone also keeps its BoxCollider. I'll remove that collider so the overlay is never hit or recycled as a tile, and have the destroy zone destroy the children before the tile is queued.

The test should enter classic mode and assert that every block in RecycleBlocks is inactive. It then taps good tiles enough times for recycled tiles to come back into play, about 17 taps with short waits. Finally it asserts that every tile in GoodQueue has no children.